There is no direct way to turn any conjoint scenario, including one from the desktop simulator, into an independent analysis ConjointScenario. Callers need a copy that keeps label, options, none-option flag and settings, shares no options or settings with the source, and can optionally get a fresh ID.

Today ConjointScenario copies itself by writing to XML and reading it back. That only keeps serialized members, and the two IScenario type properties come back only through their static values. It also works only from an existing ConjointScenario, not from something that merely implements IConjointScenario. I want a constructor that takes an IConjointScenario and copies Label, IncludeNoneOption, each option via Clone, and Settings via Clone. That way editing the copy never touches the source. The ID is kept by default. With copyId false it becomes a new Guid string, so callers can make a duplicate that is a separate scenario.

If Settings on the source is null, the call to Clone throws, which is worth a look. The desktop scenario class probably no longer needs its explicit IScenario.ScenarioType and ScenarioTypeMenuText members or the extra usings, though what it implements now still needs checking. A test should show that changing the copy's options or settings leaves the source unchanged. It should also check that the ID is kept by default and differs when copyId is false.